Two problems in the transformation settings form. First, when the Shepard panel's radius box is empty or holds text that is not a number, reading the settings throws instead of carrying on. Second, the check that support points are present passes when the grid holds only its header row, so a computation that needs support points can start with none. Both should be handled cleanly: the bad radius should not crash, and an empty grid should trigger the prompt.

When the Shepard panel is read, the radius goes through double.Parse on txtRadius.Text. Any blank or badly formatted entry raises an exception and breaks the whole settings read. The comment says Transint and Shepard share this Radius value, so a reload writes the same text into both panels. I'll use double.TryParse into a local and assign that to settInt.Radius. A value that does not parse becomes 0 rather than an exception. I'm not adding a message for it here. Whether 0 is a reasonable radius downstream still needs a look. The NQ line above still uses int.Parse, and I'm leaving it as it is.

The support-point check tests gridSupportPts.RowsCount == 0. The comment says InitGrid always leaves one header row, so once the grid exists the count is never 0, and an empty grid with only its header passes the check. I'll change both tests, the first one and the one after ctxtMnuSuppPtsCommon_Click, to RowsCount <= 1. That covers a grid that was never built and a grid with only the header, and I'll reword the comment to say so. Tests should pin down three things: a header-only grid brings up the YesNo warning; choosing Yes when the two files share no points sends the user to tabSupportPts; and a non-numeric radius text no longer throws.